The nearby-vehicles request names the point to search around with a generic `Location` property, though it is really the pickup point. Its doc comment has to say "the pickup" to make that clear. The property should be named for what it is, so callers and readers don't have to guess.

Today `GetNearbyVehicles` takes a `GEOLocation pickup` and puts it into `NearbyVehiclesRequestData.Location`, alongside `FleetID` and `CarTypeID` from `Fleet` and `CarTpye`. The type's summary already admits that the location is the pickup. The name `Location` hides that, and it could be confused with a vehicle's location. I'm renaming the property to `Pickup` and updating the summary to match. In this manager, the only change is the initializer: `Pickup = pickup`. The fleet and car type fields stay as they are.

A rename breaks every other place that sets or reads `Location` on this type, so I still need to search the project for other uses. The bigger question is serialization. If the request goes out as JSON using property names, the wire field changes from "Location" to "Pickup". The server contract for `WebAPIUrls.Instance.NearbyVehicles` probably needs to be checked, or the old name kept through a serializer attribute. A test should serialize the request and pin down the field name the endpoint expects, with the pickup coordinates round-tripping correctly.